In the town's item store and decoration shop, an item whose unlock level is above the player's residence level should stay locked even when the player has enough coins. Its buy button should be disabled, and the item should carry the "opens at residence level N" notice. We have no test for this case, so a regression that lets coins alone enable a purchase could go unnoticed.

The existing shop tests run against the default server data. There, the store and deco entries carry Apper_Level "1", so every item is already unlocked and the level gate is never exercised. I still need to check how the store decides the state of BtnBuy. My suspicion is that coins and level are weighed together, and I want a test that separates the two. Rather than build a new dataset, I take the default BaseMaterialInfo.json and BaseDecoInfo.json and rewrite Apper_Level from "1" to "3". I pass the results through ServerData.With. This leaves everything else identical and probably puts the items above the test player's level. I'll confirm that level against the user data.

The test opens the item store from the town menu through BtnToggle and stUiIcon_ItemStore. On the first item it asserts Coin "20", Count "1", BtnPlus, BtnMinus, BtnBuy [button off], and a Closed block with the text "거주지 레벨 3에 개방됩니다.". Then it closes the panel, taps ShopDeco, and checks that an item at Coin "100" also shows BtnBuy off. Separately, the adventure reward test needs its take step written out with two taps on Button_confirm before Btn is tapped again.